The grade-based archive form (GradeBase) no longer builds against the reworked Common library. Its bare `Common.` references resolve to the wrong thing inside this class. Its comparisons use an `ExecResult.None` member that no longer exists. The form needs to compile and keep working against the library as it now stands: messages, confirmations, table conversion, code parsing, and the account import that runs on the shared database connection. Other forms are being brought into line the same way, and this one blocks the build until it is.

Today the form reaches the helper library through unqualified `Common.` paths. Examples are `Common.Debug.myMsg` for every prompt, `Common.Functions.Speer` for the delete and cancel confirmations, `Common.Functions.getCode` when a tree node is selected, and `Common.ConvertData.toTable` in `getTable`. The account import in the T19 branch uses `Common.DataBase.DBProviderFactory` and `Common.DataBase.Conn`. It opens that connection, begins a transaction, commits or rolls back, and closes it in `Finally` before `RefreshData`. The Delete, Insert and Update calls are compared against `Common.ExecResult.None` to decide whether to `Exit Sub`.

I see two problems. The first is that the name `Common`, looked up from inside this class, probably binds to something nearer than the root `Common` library, most likely a nested namespace or member of the same name. The calls then fail to resolve. The second is that the `ExecResult` enum's members have been renamed. The other forms being updated move from `Succeed` to `Success` and from `Error` to `Failure`, so `None` has nothing to bind to.

For the name problem I qualify every library reference with `Global.Common.`. I prefer this to an `Imports` alias or to renaming whatever shadows `Common`. `Global.` anchors lookup at the root no matter what the enclosing namespaces contain. It is also the fix `BaseRecord` gets, including `Global.Common.Logic.CloseTabByMsg`, so the forms read consistently. An alias would add a second spelling for the same library, and renaming the shadowing name would reach into code I don't need to touch here. The qualification has to be applied everywhere in the file, including the `Catch` blocks and `OnClosing`. A single missed bare `Common.` keeps the build broken.

For the enum, each `None` comparison needs a member that exists now, and I am putting `Success` in those three places. This flips what the branches mean. On a successful Delete the handler exits before the parent node's end flag is updated and before `RefreshData`. On a successful Insert it exits before the parent is marked. On a successful Update it exits before the refresh. Everywhere else, such as `BaseRecord` and `JustVouch`, success is the condition for continuing, not for leaving. So before settling this I still need to check what these BLL methods return and compare it with how the rest of the project uses `Success` and `Failure`.

The import path depends on the connection module's contract. `Conn` must hand back the same instance on every read, so that `Open`, `BeginTransaction` and `Close`, each reached through a separate `Global.Common.DataBase.Conn` access, all act on one connection. `DBProviderFactory` must yield a command that can be attached to it. The shared-connection module in Common describes exactly that caching behaviour, with a cached connection reset only when the provider or connection string changes. The form's logic around it stays as is: the check that the account count is zero, the rule that the first level of the account code must be 4, rollback only when a transaction exists, and the close in `Finally`.

A test should confirm the form compiles and that every prompt still shows. It should confirm the import commits on good input and rolls back on a failing line, with the connection closed either way. It should also cover add, edit and delete of a child record and check that the tree and the parent's end flag come out right after each. That last point is where the `None`-to-`Success` mapping needs confirming.